Using a prop from the run panel currently crashes, because the prop-use path is not implemented. The same happens when a shield breaks. Players should be able to spend an owned prop and watch its cooldown, or be offered a purchase when they have none. A broken shield should free the shield button at once.

Right now PropManger.UseProp and DestroyShield both throw NotImplementedException, so any prop tap or shield break in a run crashes. In UseProp I look up the PropItem for the type in items. If the item is already cooling down, I do nothing. Otherwise I try ItemManager.instance.UseItem with a count of one. On success I record the cost through GameDataManager.addCostItem and start the item's cooldown. On failure I route to LTUIInterface.instance.PayBuyProp with PayPos.GameRunUI. I reuse that existing purchase flow instead of building a separate prompt, and its handler probably consumes the bought prop.

PropItem needs a StartCD that sets isCDing, refills the logo, and counts down in Update until it calls Reset. DestroyShield just calls Reset on the shield item, so the cooldown ends early. Tests should cover several cases: a second use during the cooldown consumes nothing, an empty stack reaches the purchase path, and a broken shield makes the shield usable again immediately.